Level loading has several problems. The parent object for slippery box colliders is never marked static like the other collider parents. Combining level meshes reads each MeshFilter in a way that creates a fresh copy of every mesh, wasting memory. Checkpoint ordering is also unreliable. When two checkpoints differ on x, the order can still be decided by y or z, and the reference position is not updated when the first checkpoint of a line is skipped. Checkpoints should come out in a stable, correct order and level setup should be lean.

In the setup section, `LevelController` sets `isStatic` on `boxCollidersParent` and `capsuleCollidersParent`, but `boxCollidersSlipperyParent` gets no such treatment. I'll give it the same null-guarded assignment so it is treated like its siblings. In both mesh-combining routines the code reads `meshFilter.mesh`. That property hands back an instance copy of the mesh for that renderer, so every combined object leaves behind an orphaned copy. The null check that decides whether to instantiate a prefab copy also goes through `.mesh`. Switching all of these to `sharedMesh` reads the asset itself. That is all `CombineInstance` needs, since it bakes the vertices with the world matrix anyway. It also stops the null check from quietly creating a mesh.

The checkpoint sort is the subtler bug. The bubble-style pass first compares the x of `lastPos` and `firstPos`. Its fallback branch is a bare `else`, so when x is strictly greater it still goes on to compare y, and then z. A checkpoint that should stay put on x can therefore be swapped on y. I'll make the fallbacks true tie-breaks, checking y only when x is equal and z only when y is equal. Then the order is strictly lexicographic. Separately, when `firstOfLine` reaches `i`, the loop increments `i` and continues without touching `pos`. The next iteration then probably measures against a stale position. So I'll set `pos` from `unsortedChecks[i]` before skipping.

Only this file changes. Whatever assigns `boxCollidersSlipperyParent` still needs a look. Tests should pin down a few cases: checkpoints with equal x sorted by y, then by z; checkpoints whose larger x keeps them in place despite a smaller y; the line-start skip path yielding correct ordering afterward; and combining not increasing the count of mesh objects.